Converting a GDI+ image to a Windows metafile blob leaks a GDI handle on every call. Once the metafile's enhanced-metafile handle has been taken out, the metafile object no longer owns it, and nothing ever frees it. In long-running or high-volume export scenarios this exhausts the process's GDI handle quota and later drawing fails. Each conversion should release every unmanaged resource it acquires, whether it succeeds or fails.

In UnamanagedWmfFromImage I call metaFile.GetHenhmetafile() into a local declared inside the try block. Then I pass that handle to GetWinMetaFileBitsExtern twice: once with a zero-size buffer to learn the size, and once to fill it. As the existing comment says, after that call the Metafile no longer owns the handle, so disposing metaFile in the finally block does not free it. The finally block already tidies up the graphics, the bitmap and the other resources, but the enhanced metafile handle is simply dropped. That is one leaked GDI object per conversion.

The fix belongs in the existing finally block, so it also runs when the conversion fails partway. For that to work, the handle variable has to be declared with the other handles at the top of the method, initialised to IntPtr.Zero and assigned rather than declared at the GetHenhmetafile call. Then in the finally block I call DeleteEnhMetaFile through a new gdi32 import, but only when the handle is non-zero. That guard covers a failure before the handle is obtained. The call sits inside the existing catch-all, so a failure there cannot mask the result. The same pattern of taking the handle and never deleting it appears in several sibling metafile converters, and they all need the same treatment. A test should run the conversion many times and check that the process GDI object count stays flat. It should also check that the returned bytes are unchanged.